In the currency pricing form, checking or unchecking a venue does not refresh the ticker and contract dropdowns. They keep showing the symbols of the previous venue selection until some other input change rebuilds them. A trader can therefore pick a ticker or futures contract that the checked venues do not offer, or fail to find one they do. Changing the venue checks should update both lists straight away. The form also needs to follow the current naming of the symbol-type values (futures, FX spot, crypto spot, equity) so it keeps building.

Today cmbVenue has only SelectedIndexChanged wired, to OnInputsChanged. The asset lists come from UpdateAssetDropdowns. That method walks the symbols of the chosen venues and sorts them into two groups. Futures go in by BaseAsset into venueContracts. FX, crypto and equity spot symbols go in by name into venueSpots. Toggling a check on the venue list does not necessarily move the selected index, so nothing rebuilds the lists. That is the stale-dropdown problem.

The obvious fix would be to call UpdateAssetDropdowns straight from an ItemCheck handler. But ItemCheck is raised before the item's check state actually changes. Reading the checked venues inside the handler would still see the old set, so the lists would always be one click behind. I want to avoid adding state that tracks the pending NewValue by hand. Instead I queue the rebuild with BeginInvoke, so it runs on the UI thread after the check has been applied. A short comment on the subscription will explain why it is deferred, so nobody later "simplifies" it into a direct call. Rapid toggling just queues several rebuilds. Each one reads the current state, so the last one wins and the result is correct.

The branches that depend on symbol type have to follow the enum's current member names. FuturesContract becomes Future, CashFx becomes FXSpot, SpotCrypto becomes CryptoSpot, and SpotEquity becomes Equity. This covers both the restore path, which chooses between cmbContract and cmbTicker for a stored pair, and the list-building loop. The logic itself stays the same. Futures are still keyed by BaseAsset, the three spot kinds by symbol name, and every other type is ignored. I will check any other comparisons against SymbolType in this form for the old names. The Queries contracts using is no longer referenced here, so I drop it.

A test should check that checking a venue fills cmbTicker and cmbContract with that venue's spot names and futures base assets. It should also check that unchecking the venue removes them, with the lists observed after the queued callback has run. A second case should restore a saved futures pair and a saved spot pair, and assert that the correct combo is selected and the other is cleared.